On the resident order history screen, three actions do nothing. Activating an order in the list doesn't open its details. The DUR action doesn't open the DUR alert for the selected order. Tapping a cell in the order's form-icon column is ignored. Nurses need all three to review an order's information and interactions.

Right now `lbxOrders_ItemActivated` has an empty body, even though `GotoOrderInfo` exists just below it. `GotoDUR` takes the selected row but is empty. In the nested column class, `Form_ColumnMouseEvent` reads the tapped row from `e.List.Item(e.RowPointer)` and acts on it. But nothing subscribes it to the column's event, so it never runs. The same unwired pattern exists in the diagnosis list (sequence up/down columns) and the allergy list (severity column). I'll fix those alongside this one.

For the handler, I'll add `Handles Me.ColumnMouseEvent` instead of an `AddHandler` in each column's constructor. It's declarative, it can't be attached twice, and it matches across the forms.

`ItemActivated` will simply call `GotoOrderInfo`. `GotoDUR` will take the form lock first, then call `frmDURAlert.DisplayForm` with the order ID converted to Int64 and this form's type name, presumably so the alert can return here. `GotoDUR`'s caller still indexes `lbxOrders.SelectedRow` directly, so the no-selection case probably still needs a look.

Tests should check three things:
- activating a row reaches the order info screen
- DUR opens `frmDURAlert` for that row's order ID
- invoking the column's `OnColumnMouseEvent` on a selected row actually runs the handler